The report test fixtures build their data with SQL that mixes two styles. Some values, such as the product levels, groups, departments, the pay type names and a fixed ComputerID of 1, are written straight into the SQL text. Others, such as transaction IDs and amounts, go through placeholders. This makes the fixtures hard to read and easy to get wrong when a row is edited. Every value in the shared fixture and in the report tests that use it should be supplied as a parameter, with no literals left in the SQL text. The seeded data and the report results must stay exactly the same.

Right now the base test class reads schema.sql, runs each statement, and then seeds reference data through Exec, which takes a SQL string and a ParamArray of values. The seeding is inconsistent. ProductLevel, ProductGroup and ProductDept rows are written fully as literals. Products and PayType mix placeholders for the IDs held in fields (FriedRice, PadThai, GreenTea, Cash, Card) with quoted codes and names. The Sale helper does the same thing. It hard-codes ComputerID as 1 and HasServiceCharge as 1 in OrderDetail, ComputerID 1 in OrderDiscountDetail, OrderTransaction and PayDetail, and binds everything else.

Some values are placeholders and others are literals, so a reader has to check both the SQL text and the argument list to know what a row contains. Quoting and type conversion also happen two ways: the database parses the literals, while Exec binds the other values. I want one rule: the SQL text holds only structure, and every value goes in the argument list.

The code points to an easier option: parameterize only what varies and leave constants inline. That is exactly the mixed state I want to get rid of, so I'm not taking it. I'm also not building SQL strings from the constant fields, because that brings back literal formatting. Making every value a `?` keeps things consistent. Each row then reads left to right as a group of placeholders that matches a run of arguments. For the multi-row inserts, I'll write a group per row, such as (?,?,?),(?,?,?), and keep the arguments in the same row order.

The main risk is getting the order or count wrong. ProductGroup and ProductDept are inserted without a column list, so their argument order has to follow the column order in schema.sql. I should check that again instead of assuming it. Every statement needs as many arguments as placeholders. I still need to check how Exec binds positional parameters, and whether a mismatch fails loudly or quietly leaves a value unset. Types matter too. ComputerID, HasServiceCharge and the level IDs will now arrive as VB Integers instead of parsed literals, and the PaymentVAT expression is already bound as a computed value. I expect the provider to convert these the same way it did before, but it's worth confirming.

The same rule applies outside the base class. The product report test inserts into PayByCreditMoney with a literal ShopID of 1 and PayAmount of 50. Its update that sets ProductID to 0 and OtherFoodName to 'Special' also uses literals. The department report test builds PayByCreditMoney the same way. These should bind their values as well. Other report tests probably have similar literal SQL, so I'll search them and convert whatever I find so the convention holds throughout.

Since the seeded data doesn't change, the main check is that every existing report assertion still passes unchanged. That covers the product and payment totals, the department grouping, the credit-money lines, and the row named from OtherFoodName. If any assertion shifts, I've mis-ordered an argument or a column. It would also help to have a guard that catches a mismatch between placeholders and arguments in Exec, so a mistake in a future fixture fails right where it happens.